Several fields and locals across the app have names that say too little about what they hold. In the RFID reader setup page, a boolean named `_status` really means "the stored reader has been seen in the current scan", yet it sits next to Bluetooth state and a "Status" row in the UI. Similar vague names appear elsewhere: `_btn1`/`_btn2`, `statusAction`, `typeParser`, `ac`, `ftConfiguration`. The names should say what the values mean, so readers can follow the logic without tracing each use. Behaviour must not change.

In the RFID reader setup page, `_status` is a bool that starts false. It is set true when the user picks a device from the list and when the scan handler finds a device whose id matches the stored `_id`. It is reset to false at the start of a scan. `OnAppearing` reads it to decide whether to run `UpdateStatus` automatically, and `UpdateGui` reads it to render the "Status" row as "Present" in green or "Not present" in red. So the field only ever answers one question: is the chosen reader present. "Status" is ambiguous here, because the page also shows a Bluetooth state and a status label, and `UpdateStatus` is the method that refreshes it. I want to rename the field to `_isPresent`, which reads naturally in `!_isPresent` and in the ternaries.

I am keeping the displayed "Status" label and the `UpdateStatus` method name as they are. The label is user-facing text, and the method does refresh the whole status picture, including the name, so renaming it would not add clarity. I also won't switch to an enum or a computed property. The boolean is correct, and the aim is naming only. Every assignment and read in this page has to change together, at the constructor, device selection, scan start, `OnAppearing`, `UpdateGui` and the discovery handler, or the build breaks. I need to check that no other code uses the field; since it is private, probably nothing does.

The same cleanup covers other files in the same change. The synchronize page's `_btn1` and `_btn2` become `_closeButton` and `_synchronizeButton`, although the second later becomes a close button after the run. Lambda parameters `statusAction` become `status`. The barcode parser local becomes `parser`. Pattern variables `ac` and `ftConfiguration` become names based on their configuration types. There is no behaviour to test. A successful build and a quick check that the reader page still shows Present or Not present, and still auto-scans when an id is stored, is enough.